The settings dialog for the notes view's to-do filter does not keep its values straight. Several controls read their value from the same source. The row label box, for example, is filled from whatever also drives the "edit description" check box. The values a control reads on load also do not match the ones it writes on save, so opening and closing the dialog can move settings between fields. I want every field in the dialog to show exactly its own stored setting and to write it back unchanged. A saved filter should then survive a round trip through the dialog.

Today LoadSettings and SaveSettings in SettingsForm3 talk to NoteItemFilter through single-letter methods: a(), b() through h() as getters and a(x) through g(x) as setters. The names say nothing about what they hold, and the way they are used cannot be right. On load, b() fills objNameWordingTextBox.Text, a string, and also objDefaultProjectsYesRadio.Checked, a bool. In the same way, c() fills both objEditDescriptionCheck.Checked and objRowLabelTextBox.Text. A comment even records that the row label comes "from the same getter" as the description check box. A C# getter cannot return two types, so at least one of those bindings is wrong.

The save side fails differently. Its letters don't line up with the load side. The name prompt Yes radio is read from f() but written with e(x). The edit-description box is read from c() but written with b(x), and most of the other fields are off in the same way. So a value can be saved from one control and then read into another the next time the dialog opens. To me that is the real bug: the dialog does not round-trip. The cause is the opaque accessors, which make the pairing impossible to check by eye.

NoteItemFilter now declares a named property for each persisted field: NamePrompt, PromptForName, EditDescription, LinkedToPrompt, EditResultArea, ToDoEntries, HideDone, RowLabel, ShowContacts and DefaultProjects. I'll bind each control to the property named for its meaning. objNameWordingTextBox maps to ToDoEntries, objDefaultWorkPackages radios map to HideDone, and objDefaultProjects radios map to DefaultProjects. Load and save then use the same name for the same control. I could instead try to untangle the letters and fix the order one pair at a time. That would leave the same trap for the next edit, and the letters carry no meaning I can check against.

I'll keep the radio pairs as they are. Only the Yes radio is saved, and the No radio is set to the negation on load so exactly one stays checked. I'll drop the misleading comment about the row label sharing a getter, since the two will no longer share one.

On edge cases, the string properties may be null for a filter that was never edited. Assigning null to a TextBox's Text should just show an empty box, and saving then stores an empty string, not null. That probably doesn't matter, because IsFiltered trims and checks length, but it is worth noting. I also need to check that filters already stored under "MyToDoFilter" still load through the persisted field names. Any other callers of the old letter methods need a look too, since those methods should not survive the change.

A test should set every property on a NoteItemFilter to distinct values, run LoadSettings and then SaveSettings into a fresh filter, and assert that all ten values come back identical. It should use different booleans per field so any swap shows up. It should also assert that each No radio is the opposite of its Yes radio after load, and that the row label text and the description check box change independently.